The odd-lot order entry window does not handle refused orders or grabbed orders well. When the order processor refuses an order before sending it, the window has no clear way to show that reply. Reopening the window can bring back the last entry and old reply text. An order taken from the grab window does not reliably fill in its scrip, order id, rate and pending quantity. Users need the reply shown, a clean window on reopen, and grabbed orders filled in correctly.

Today this view model keeps an ErrorMsg and a clearing routine, ClearValues, which probably empties the entry fields. Nothing says whether the window is showing the reply to its last order, so the order processor and the main window cannot switch that state on or off. I will add an IsViewReply flag that notifies the view. I will add a reset entry point that always clears the entry, and clears the reply and the flag only when asked. A plain clear between orders then keeps a refusal visible, while closing the window leaves it empty for next time. Other callers probably expect these names, so the order processor, the main window and the grab window still need a look to confirm they call them.

For grabbed orders I take the scrip from the grab window's singleton, GrabOddLotOrderEntryVM.GetInsatance. I copy it only when it is non-empty and different, so an unchanged scrip does not re-trigger whatever reacts to a scrip change. The argument is an object. When it is an OrderModel, its own OrderId, PendingQuantity and Price are used, with the price converted from paise to rupees at two decimals. Any other value only moves the scrip. Either way the stale reply is cleared. A test should check that a reset without clearing keeps ErrorMsg, that a reset with clearing empties it and drops the flag, and that a grabbed OrderModel fills in the id, quantity and rupee rate.